When resuming a download from a server that ignores range requests, the download fails, and only a second attempt over the same file succeeds. A resume against such a server should succeed on the first try and leave a correct, complete file.

Today the downloader reads the length of the existing partial file into startPos, opens it with FileMode.Append and sends a ranged request starting from that offset. A server without range support answers with the whole body instead of partial content. The existing test expects this first attempt to fail with a WebException, and only the updater's retry over the same file yields the correct bytes. I want the first attempt to succeed. Once the response arrives, if startPos is above zero and the status is not PartialContent, I reset startPos to 0 and truncate the file before writing. Append mode does not allow truncating or seeking backward, so I open with OpenOrCreate and seek to the end myself. That keeps normal resumes appending while still allowing SetLength(0).

The test should still show that the ranged GET goes out, from byte 100000. It should also check that the call succeeds, that the final file matches the body exactly, so no stale prefix is left, and that the single completion event carries no error. Because startPos changes, any progress reporting that relies on it probably needs a check.